When a resident's diagnoses and surgeries are written to the medical record, only the operation code ends up in the surgery table. The operation's grade is not saved alongside it, and the form's surgery grid does not show it. The grade should be stored and shown, because the record is incomplete without it.

The test currently checks only SSM000 in BA_BRSSXX for the visit and compares the dgvSs grid's clmSSM000_ column against "47.0901". Nothing checks the surgery grade. I want the saved row to carry the grade in SSZL00 as its text label ("三级"). The grid's cmlssdj00 column should show the numeric level "3". So the stored value and the displayed value take different forms, and the code that saves and loads has to convert between them. I still need to confirm whether that mapping already exists or has to be written. The column name cmlssdj00 is spelled unusually, but I keep it as the form defines it.

In the test I concatenate SSM000 and SSZL00 in one query, the same way the existing BLZDBM/SSZDBM check does. That keeps the one-value helper usable and pins both the code and the grade together. The form assertion adds the grade column next to the code check. Between them, the two checks cover both the saving path and the loading path.